Two problems show up when the drawing view is used again. When no drawing symbol is selected, the user gets no message at all, so nothing tells them to pick one from the Favorites gallery. And when the view starts again with its popups already built, the toolbar is drawn too high, overlapping the status bar. Both need to behave the same as on first use.

The symbol check builds a message in both branches. When CurrentName is empty, the branch only sets msg to the "No Current Symbol Selected to Draw" text and never shows it. The fix is to show that text as a long toast right there, the same kind of toast the other branch uses. The empty case then tells the user what to do instead of failing silently.

The toolbar problem comes from nY. It starts at 0 on every start and gets the status bar height only inside the blocks that build popPlant or the other popup. When both are reused, neither block runs, so ShowAtLocation places the toolbar at the LegacyBar height alone. I could keep nY across starts, but its reset looks deliberate, and the popup-building blocks already look up the "status_bar_height" dimen. So after those blocks, I'll do the same lookup whenever nY is still 0 or less. If GetIdentifier returns 0, nY stays 0, which is the old behaviour. The comment above ShowAtLocation that explains the old offset goes away. A test should reuse both popups and check that the toolbar y equals the LegacyBar height plus the status bar height, and check that an empty symbol name shows the "no symbol" toast.